Several UI files refer to Ixlalix.Shared types through a bare `Shared.` prefix. That prefix can bind to the wrong namespace and break the build. The UI project should compile again with these references unambiguous. The grid toolbar export file name should behave exactly as before.

In the grid toolbar's OnExportClicked, the label comes from Shared.ViewModelHelpers.ViewUtil.LabelForType(typeof(TItem)). When a CollectorId is cascaded, the app info comes from GetViewAsync<Shared.ViewModels.AppInfoViewModel>. Both rely on the compiler finding `Shared` by walking outward through the enclosing namespaces. A namespace that ends in Shared, such as Ixlalix.UI.Resources.Shared, is now being added to the UI. If another `Shared` becomes reachable from this code, the partial name probably binds to that one first and the lookup of ViewModelHelpers or ViewModels fails. How `Shared` resolves here depends on this file's namespace and usings, so I still need to check them.

I could use a `global::` prefix or a using alias. Instead I'll write Ixlalix.Shared in full, because AdminService already does that for Ixlalix.Shared.Persistence. The same qualification is needed in AdminService's ApiProtection call, VizDeconstruction's DimensionType checks, the grid-header MetaPropertyResources lookups and the QcsAuthMethod check in the sign-in component. None of this should change behaviour. A test should confirm the project builds. It should also confirm that the export name still carries only the TItem label when CollectorId is null, and that otherwise it is prefixed with the app title, with spaces turned into underscores.